When a run resets, the player controller still carries state over from the previous run. The current idle clip, the leftover distance limits for invisibility, magnet and boost, and any active bird object all survive. The next run should start clean, with no stale power-up timers and no leftover bird in the scene.

The reset path in PlayerController clears a set of flags. It sets _isInvisible false and restores matNormal, sets _magnetActive and _isBoosting false, zeroes _angelic and _cellsTraversed, and refills _clipsRemainingIdle from clipsIdle starting at index 1. It does not touch _invisDistanceEnd, _magnetDistanceEnd or _boostDistanceEnd. If other code compares distance travelled against those end values, a new run could inherit an old threshold. Likewise _clipsCurrentIdle keeps pointing at the last clip, which playRandomIdleAnimation may then treat as still playing or try to exclude. Any _bird spawned during a boost also stays alive.

I am keeping the fix inside the existing reset. There I zero each distance end next to its flag, null _clipsCurrentIdle before the idle pool is rebuilt, and destroy _bird when it exists. Destroy leaves a Unity "fake null", and the truthiness check handles that. I still need to check whether any spawning code expects _bird to be explicitly nulled. A test should run a reset partway through a boost and confirm that no bird remains and all three distance ends read zero.